Callers of the JSON helpers in the SDK's common JSON utilities have to write static calls through JsonUtils every time they parse or serialize. We want to call these directly on a string or object, so connector code reads more naturally and with less noise.

JsonUtils is already a static class, and its two helpers are plain static methods. ParseJson<T> takes a string and deserializes it inside a try block. ToJson takes any object and serializes it with a DataContractJsonSerializer built from the runtime type, using a fixed DateTimeFormat. The only thing stopping them from working as extension methods is the missing `this` modifier on the first parameter. Adding it keeps every existing JsonUtils.ParseJson<T>(s) and JsonUtils.ToJson(o) call compiling and behaving the same, because extension methods can still be called statically. I prefer this over new wrapper methods, which would duplicate the logic.

One side effect needs care. ToJson extends object, so it appears on every type wherever this namespace is imported. It could also clash with any existing ToJson instance or extension methods in other code, and I still need to check for that. Calling it on a null reference would probably throw from data.GetType(), just as the static call does today. Call sites in other files can switch to the extension syntax. A test should round-trip an object with a DateTime through both call forms and get identical output.